The game test classes for the start, heroes, story and menus each carry their own copy of the same setup and teardown: a fresh engine, a temporary save folder, and the Run and Until helpers for scripted controller commands. The copies can drift apart. I want this shared code in one place.

Today StartTests has its own constructor. It resets Engine, points Engine.DataPath at a random folder under "start-tests" in the temp path, and clears WalkControl.player. Its Dispose resets the engine again and deletes that folder. It also has private static Run, which turns "; " into newlines and feeds the commands to GameStart.Run, and Until, which steps Engine.Frame until a condition holds or the frame budget runs out, then asserts the condition. HeroTests, StoryTests and MenuTests repeat nearly the same code, each with its own folder name. I am moving all of it into an abstract base class. The shared folder name becomes "game-tests", which is harmless because every test gets its own random subfolder anyway. Run and Until become protected static so the existing calls compile unchanged.

Dispose has to be virtual so MenuTests can disconnect its joystick and then call base.Dispose. HeroTests keeps its constructor only to set quickLoad. The base constructor runs first, so the engine reset still happens before that flag is set. The classes keep [Collection("Game")] so they still run one after another. Since the change is a refactor, the check is simply that the existing tests pass as before.